Two helpers in this class return their result through a one-letter local, `r`. These are `CanContinueIfExceedInventory`, which decides whether to carry on when a quantity exceeds stock, and `GetDefaultSalesTaxRate`. The rest of the codebase names locals with a type prefix, and these stand out. `GetDefaultSalesTaxRate` also reads the ini entry with a bare `8` as the message id, which gives no hint that it means the sales document. I want both methods to read like the surrounding code, with the same behaviour, return values and messages.

In `CanContinueIfExceedInventory` a Boolean `r` starts true. It stays true when `gVar.SysPara.AllowNegativeInventory` is set. Otherwise the method walks the chosen goods. For the first row over stock it shows a message if `blnShowMsg` is true, sets `r` false and breaks, and it returns `r` at the end. In `GetDefaultSalesTaxRate` a string `r` starts as "0". When `CanModifySalesTaxRate` is on, it reads `TAX_RATE_SALES` through `ReadIniByMsgIDAndUser(8, ...)`. It falls back to "0" if the value is not decimal, and swaps a zero for `gVar.SysPara.SalesTaxRate`. With the flag off, it takes the system rate directly. Last, it formats with `gFun.Thousands` using `TaxRateDP` whenever the value is non-null and decimal.

Nothing here is broken. The problem is readability. `r` tells a reader neither the type nor the role, and the literal 8 hides which document's settings are read. Other helpers in the project are getting the same renames at the same time: `decQty`, `strStartLetter`, `intIncludeMonthAndDay`, `strPriceLevelName`. So I follow the prefix style: `blnRetVal` for the Boolean, `strRetVal` for the string.

For the magic number I use `gConst.MSG_ID_SALE`. The substitution is only behaviour-neutral if that constant equals 8, and I still need to confirm that in `gConst`. If it does not exist or holds another value, I have to add or correct it. A wrong value would quietly read another document's tax rate from the ini. I could leave the 8 with a comment, but the named constant documents itself and can be shared with other callers. It is worth a search for other `ReadIniByMsgIDAndUser(8, ...)` calls that should switch to it too.

The control flow, the try/catch that shows `err.Message`, and the early break stay as they are. A test should pin down several cases. With negative inventory allowed, the inventory method returns true. Otherwise it returns false on the first over-stock row and shows no message when `blnShowMsg` is false. For the tax rate, a non-decimal or zero ini value yields the system rate, formatted to `TaxRateDP` places. A modifiable rate still comes from the same ini entry it used before the constant replaced the 8.